The code still uses the old BrimeLor namespace, and that includes the generated resource class BrimeLor.Properties.Resources. The product is being rebranded as Buspro_Studio, so this file has to move to the new namespace along with the rest of the project. If it doesn't, it will no longer resolve its own types or the Drop1 resource image.

This file declares its classes in namespace BrimeLor. The cell painting code draws the dropdown arrow by fully qualifying BrimeLor.Properties.Resources.Drop1 into the last 20 pixels of the box. The project is switching its root namespace to Buspro_Studio, and the other files are already moving: using directives now point at Buspro_Studio.Properties, and the VelverenConst and VelverenConfigAndFunction references become Busproconst-style names, BusproConst and BusproConfigAndFunction. This file has to follow, or it ends up stranded in a namespace the rest of the code no longer uses. The fully qualified resource path would also break once the Properties class is regenerated under the new root namespace.

I could add a using alias and keep the short name Resources.Drop1. Keeping the fully qualified form is the smaller edit, though, and it matches what HotelHostFanDataGirdView does. The check that matters is that the solution builds and the dropdown arrow still renders in the grid cells. I should also search for any remaining BrimeLor or Velveren references in this file.